In the TCP group of a clustered cache, the view is ordered purely by address, so the coordinator is always the member with the lowest address. When a node with a lower address starts or rejoins, it takes over coordination from a member that has been running for a long time and holds the established state. Coordination should instead stay with the longest-running member. The view should list members oldest first, and the first one should be the coordinator. Address order should decide only between members that started at the same moment, so every member still computes the same view.

Today the Members getter collects the keys of _connections plus _localAddress and sorts them with Address.CompareTo. Coordinator is simply Members[0]. Nothing in a member's view depends on when a member came up, so a freshly started node with a lower address becomes coordinator as soon as it connects. Seniority is never exchanged between peers, so no member could order by it even if it wanted to.

I'll give each channel a start stamp, taken as UtcNow ticks when the channel is constructed. The stamp goes into the Hello handshake as a fourth element. The dialing side already sends Hello with the group name, address and identity. The accepting side answers with its own Hello when !_dialedByMe, and that reply needs the stamp too. The receiver stores the peer's stamp in a concurrent dictionary keyed by address. It stores it right after it reads _peer and before Register, so the stamp is there by the time MemberJoined fires and anyone queries the view. The sort then compares start stamps first and falls back to CompareTo when two stamps are equal. That keeps the order total and the same on every member. I prefer a stamp in the handshake to a separate exchange because Hello is already the one point where both sides learn about each other, and both directions pass through it.

Edge cases. A peer with no recorded stamp yields 0 from GetValueOrDefault and would sort first. That shouldn't happen for a registered connection, but it is worth keeping in mind. A Hello without a fourth element would make reading hello[3] fail. All members therefore have to run the new handshake, and mixed versions will not interoperate. The stamps are wall-clock values from different machines, so clock skew can misorder members that started close together. That seems acceptable for picking the senior member. Entries in _peerStartedAt are never removed when a connection drops. A rejoining peer overwrites its entry with a new stamp, so the stale entry is harmless but it does linger. The class summary needs updating to describe the oldest-first order.

A test should start one member, then a second with a lower address, and assert that the first one stays Coordinator on both sides. It should also check that both members report the same Members order.